In Form227, when the report option bas84 is "6" or "0", the date-format check looks at strtdate instead of the start-picker text in hamza41. Branch selection can then go wrong, or throw, even for valid dates. The check should follow the date that actually gets rebuilt.

In this branch, hamza41 takes DateTimePicker1's text and ttt takes DateTimePicker2's. The slash test at index 2 decides whether to read hamza41 as dd/MM/yyyy and rebuild it as yyyy/MM/dd. But the test reads strtdate, not hamza41. Whatever strtdate holds here decides the branch, even though every Substring inside slices hamza41. If strtdate is empty or shorter than three characters, Substring(2, 1) throws and the Catch reports it, even though the picker text is fine. The cleanest fix is to test hamza41 itself, since that is the string being parsed. I'll also correct the comment so it names the right variable.

Text shorter than 10 characters still throws inside the branch, and the Catch still handles it. Form215 has the same slip with mmd, so I'll fix it there too. Other forms probably repeat the pattern and need a look. A test should pin down that a dd/MM/yyyy picker value becomes yyyy/MM/dd no matter what strtdate holds.